In the import grid's context menu, the item "Ustaw wybranego dłużnika wszystkim wierzytelnościom gdzie dłużnik nie jest wybrany" appears only when the clicked row has no debtor. That leaves nothing to copy. It should appear only when the clicked row has a debtor to spread to rows that lack one.

The item is meant to take the debtor from the row the user right-clicked (wybranyWiersz.KomuPozyczono) and set it on every receivable that has no debtor yet. Right now Enabled requires a RowCell hit and string.IsNullOrEmpty(KomuPozyczono). Visible follows Enabled. So the item shows exactly when the source value is empty, which is backwards: it is useless when it appears and hidden when it could help. The comment even claims this differs from the other fill actions on purpose, but the intent of the caption contradicts that.

The fix is to negate the check so the item shows only when the clicked row has a non-empty debtor. I'll rewrite the comment to say it matches the other fill actions, and keep the RowCell hit-test requirement. Whitespace-only values still count as filled, the same as before. A test should confirm the item is hidden when the clicked row has an empty or null debtor and visible when it has one. It should also check that clicking it changes only the rows whose debtor is empty, though the click handler itself probably needs a look to confirm it filters that way.